Several item popup buttons misbehave. The upgrade and boost buttons react to whether the buy button was shown for the previously viewed item, not the current one. The buy button jumps to the wrong place when compare is toggled. After the boost popup closes, the boost button stays disabled and cannot be used again. Each button should reflect the current item, sit in the right spot, and become usable again once the boost popup is dismissed.

The comment in the setup routine already says that SetupBuyButton has to run before the upgrade, boost and merge buttons, because they read _buyButton's activeSelf. Yet SetupUpgradeButton and SetupBoostButton are called first, so they read a stale state left over from the last item. I'll move those two calls after SetupBuyButton and update the comment to match. Compare still runs before Buy, because the buy button's X depends on it. That leaves Unequip, Compare, Buy, Upgrade, Boost, then Swap, Equip and Craft. In the buy setup, the code reads transform.position (world space) and then sets x to BUY_BUTTON_OFFSET_POS_X or BUY_BUTTON_NORMAL_POS_X. Those constants are probably local offsets inside the popup, so the position should be read and written as localPosition. I still need to check that the write-back uses localPosition too.

In the boost click handler, the button is disabled, and then the callback disables it again instead of re-enabling it. The callback also sits in the argument slot just before the trailing null. From where it is placed, the close callback is probably the later parameter, so I'll pass null first and the delegate last. I need to check ShowPopup's signature to confirm the order. The Destroyed guards stay. Tests should check that upgrade and boost see the current buy state when switching between a buyable and a non-buyable item. They should also cover the buy button's local X with compare on and off, and the boost button being enabled again after the popup closes.